The test method names across the Selderex test suite carry prefixes such as J2_, J5_ and J12_. These tag each test with a job number, and some class summaries open with similar lists like "J5:" or "J6, J8-J11, J16:". The codes mean nothing to someone reading test output or browsing the tests, and they tie the names to a numbering scheme that isn't part of the code. The tests should be named only by the behaviour they check, and the summaries should describe the screens in plain words. What each test asserts must not change.

Right now many test methods start with a job tag and then a readable behaviour phrase. Examples are J5_ProductSendsCommandAsItsCodeTableSays, J12_ProductSendsConfigurationInItsOrder, J2_GatewayManagerDiscoversSelectsKeepsSuspendsAndStores and J2_RealManagerConnectsThroughTheCentralBehindTheLicenceCheck. The tag adds nothing the rest of the name doesn't already say. It also splits related tests by an outside numbering rather than grouping them by what they test, and it clutters the xUnit runner output.

The fix is to drop the "Jn_" prefix and keep the rest of each name as it is. A broader rewording would be possible, but the existing phrases already describe behaviour well. Leaving them alone keeps the change mechanical and easy to review. I won't try to keep the job mapping in attributes or traits either, because the point is to stop the tests depending on that scheme.

The rename covers every test class in the project, not only this file. Each must be done consistently: the device, remote, DALI, settings-storage and app-lifecycle tests all use the same prefixes. The class-level XML summaries that start with job lists ("J5: the command tab's buttons…", "J6, J8-J11, J16: the DALI screens…") should keep their description and drop the code. The InlineData rows, parameters and bodies stay the same, so [Theory] and [Fact] binding is unaffected. I should search for any leftover references to the old names, such as filters in build scripts or docs that list tests by name. That still needs a check.

Two edge cases need care. One is that removing a prefix could leave two methods with the same name in one class, for example two J14_ tests in the same fixture. Here the names stay distinct, but I'll confirm the project compiles. The other is that xUnit uses method names in test IDs, so any saved run history or filters keyed on old names will no longer match. No new test is needed. The existing suite passing with the same count and the same cases is the check that only names changed.